Combo boxes across the forms are set up with a mix of ComboComType modes (PopulateData, SingleSelect, Normal, Combo, EDIT, LoadAllTable and others) that have no clear reason to differ. This makes their look and behaviour hard to predict. All these lookups should use one consistent name-display mode.

Right now cboTranID is bound through Set with ComboComType.PopulateData. It passes the table name, the dataset, the value and display column names, and a flag from EmbeddedDataReader.ReadInt32(96552). The other forms do the same kind of binding but pick different enum members from form to form. Each member probably sends Set down a slightly different path, so the same lookup behaves differently from form to form. I want every caller on a single mode, NameOnly, rather than keeping the old members and mapping them to each other. That way callers state one intent and the old distinctions can be retired. I need to update the Set calls and the grid SetComboMultiColumn calls elsewhere in the same way.

The risk in this form is the preselection that follows. It picks the first row so that a single-row result has a non-empty EditValue when OK runs automatically. I still need to check that NameOnly fills the combo's data just as PopulateData did. A test should confirm that a one-row table still gives a non-empty EditValue, and that the combo shows the display column.